After resetting or clearing the form, the female and male TPP mesh-location dropdowns can keep labels from the previous hair setup instead of their normal ".rig" and ".animgraph" entries. A fresh item should always start with the standard labels, so users are not shown misleading choices.

The reset routine in MainWindow clears the mesh lists and hides the hair controls, such as boxMeshSelection_F_TPP and txtMeshLoc_F_TPP_Hair and their male counterparts. It never touches the items of boxMeshLoc_F_TPP or boxMeshLoc_M_TPP. Other code probably rewrites the Content of items 1 and 2 when a hair item is being edited. Once that has happened, the labels stay stale after a reset, even though the hair-specific fields are hidden again.

The fix is to write the Content of items 1 and 2 back to ".rig" and ".animgraph" in the same reset block, right after the hair controls are hidden, for both genders. I am restoring the text in place and not rebuilding the Items collection. That keeps the existing ComboBoxItem objects and the XAML setup as they are, and it does not disturb any handlers tied to the selection. The casts assume each combo still holds at least three ComboBoxItems, so I need to keep that order intact. A test should switch into the hair mode, run the reset, and check that both combos show ".rig" and ".animgraph" at indexes 1 and 2.